Local variables that hold a GoldenFuling instance are named `fling`, which reads like a typo or like a different verb. This happens in the AI-override patch and in the setup code that attaches the component. Anyone reading or searching the code has to stop and work out what `fling` refers to. The name should match the type so the code reads clearly. Behavior must not change.

In the Harmony prefix, the brain lookup `brains.TryGetValue(__instance, out GoldenFuling fling)` binds the result to `fling`, and later `fling.Think(dt)` runs the custom AI in place of the game's. In the setup routine, `AddComponent<GoldenFuling>()` is also stored in `fling`. That variable then gets `home` and `roam` from the ZDO, with the current position and 12 as fallbacks, and collects every non-null renderer material into `materials`. The name `fling` is just a truncation of "fuling" that happens to be an English word, so it misleads readers and makes searching for the type's usages noisy. I'm renaming both locals to `fuling`, which matches the type. That is a purely local rename. I'm not choosing a longer name like `goldenFuling`, because the short form reads fine, and these are short-lived locals inside a single method each.

Both scopes have to be updated consistently. In the prefix, the `out` variable and the `Think` call change. In the setup method, the declaration and the assignments to `home`, `roam` and `materials` change. None of these are fields or public members, so nothing outside these methods is affected. I should still grep the project for any other `fling` locals that refer to this type, because other files probably use the same name. There is no new behavior to test, so compiling cleanly and doing a quick in-game check that golden fulings still spawn, roam and glow should be enough.